Three things go wrong with programming runs. A second run on the same probes does not start properly once a run has finished. Choosing erase-only does not make the tool treat the run as erase-only, so an erase does not end in "Success!". A malformed write-protection pages entry leaves the prompt stuck at "Working..." instead of "Idle", so correcting it and retrying does not work. Each run should start, finish and reset cleanly.

In the programming handler, the button turns to "Working..." and AppMode becomes PROG_MODE before WPPCheckValide runs. When the pages entry is bad, it shows its message and returns, leaving the tool in programming mode with no run behind it. I will run the check before anything is cleared or changed, next to the missing-hex-file guard, so a rejected entry leaves the prompt at "Idle" and the lists untouched. The erase radio handler sets m_isOnlyErase from RadioEM.Checked rather than RadioE.Checked. That flag follows the wrong button, which is probably why an erase never gets its success path. It is a one-word fix.

For repeat runs, the stall-check code stops ProgTime once m_ErrorInDown plus m_SuccessDevice equals the Ready count, but AppMode stays PROG_MODE. The next click probably sees a busy tool. I will set AppMode to IDLE at that point instead of waiting for the 5 s reset timer, because a click can come before that timer fires. The timer's IDLE and PROG_MODE cases share the reset branch, so the "Idle" reset still fires and only its comment needs updating. Tests should cover: a second click on the same probe shows "Working..." and writes the flash file again; erase-only logs "-e", shows OK and reaches "Success!"; and a bad pages entry leaves "Idle", then a corrected entry succeeds with wpp(1).